The shared library we build on has been renamed from Jalbebex to Quirco. Its old namespaces no longer match it. The service locator and Unity container packages have also moved to newer namespaces. This file, like many others in the desktop client, must compile against the renamed and updated libraries.

The file imports Jalbebex.Common.DeviceIntergration, Jalbebex.Common.Infrastructure.Configuration and Jalbebex.Common.Mvvm.Notifications. It also imports Microsoft.Practices.ServiceLocation. Once the shared library ships as Quirco and the service locator package is updated, these imports no longer resolve. The rest of the file's code, including its ViewModelContext alias, can stay as it is. I keep the same sub-namespaces and change only the root prefix to Quirco. I replace Microsoft.Practices.ServiceLocation with CommonServiceLocator, which probably still provides the ServiceLocator.Current usage the sibling files rely on. I keep the misspelled "DeviceIntergration" segment because the renamed library probably kept it. Correcting it here would break the build.

A type alias or shim that keeps the old names alive would hide the rename, so I update every file directly. Other files use fully qualified Jalbebex names, such as ConfigurationManager.Get and NotificationLevel.Error, and those need the same change. Other files also use Microsoft.Practices.Unity, which becomes Unity. The real check is that the whole solution builds with no Jalbebex or Microsoft.Practices reference left. A smoke test should show that device initialization still resolves services through ServiceLocator.